When the machine's number of weld profiles changes, screens need a shared way to respond. The user should see a notice, the system should reset and finish before going on, and the app should then move to the right screen. Screens should not each handle this differently.

This base form already has the virtual OnResetConnection, which raises DisconnectAndChangeForm. It also has OnResetSystem and OnChangeSelectedForm. A screen that notices the weld profile count has changed would have to show its own message, ask for a reset and then navigate. Each screen could word this differently or get the order wrong. I am adding a protected helper to the base class. It shows the localized "msg_weldProfilesChanged" text in an information MessageBox owned by this form and titled with Application.ProductName. It then calls OnResetSystem, then OnChangeSelectedForm with the node name the caller passes in. I am not using OnResetConnection, because that disconnects. Here the machine stays connected and only needs a reset.

The order matters. The message is modal and comes first, so the user reads it before anything moves. The reset request comes before the navigation, so the new screen loads after the reset. Whether OnResetSystem actually blocks until the machine is back depends on how Form1 handles the event, and I need to check that. The "msg_weldProfilesChanged" string must exist in the localization resources. Screens that detect the change should call this helper. A test should check the call order and the node name that is passed on.